Field code is hard to read because almost every access to a field's owning report is wrapped in a redundant double cast: an `as mrReport.TmrReport` conversion immediately followed by an explicit `(mrReport.TmrReport)` cast of the same value. This affects the symbol delimiter setup, the formula header handling and the zone replacement calls. Similar noise appears elsewhere, such as `(bool)` around comparisons that are already boolean and `(object)` before null checks. I want these expressions simplified so the logic is readable and reviewable, with exactly the same runtime behaviour.

In this file, each use of the owning report is written as an explicit `(mrReport.TmrReport)` cast applied to `((this.Owner) as mrReport.TmrReport)`. These uses are in the symbol branch that copies the eight delimiters (`DelimTexteG/D`, `DelimDateG/D`, `DelimNumG/D`, `DelimBoolG/D`) from `GetConnexion().SyntaxeSQL`. They are in the assignment of `vDocumentation.Report`. They are in the formula-header block that doubles embedded double quotes and wraps `"=" + vEnteteCode` in the text delimiters. They are in the `mrModele.IsChargement` check that delegates to `mrChampSource.IsFormuleSQLCalculed()`. Finally, they are in the two `ClassRemplacerZoneParValeur` calls. The outer cast adds nothing: the `as` expression is already typed `mrReport.TmrReport`. The result is long lines where the actual property access is hard to spot.

I first confirm the simplification preserves behaviour exactly. If `Owner` is a `TmrReport`, both forms give the same reference. If it is null or some other type, `as` yields null, and casting null to the same reference type is also null. So in every case the following `.GetConnexion()` or `.mrModele` access sees the same value and fails in the same way. Dropping the outer cast therefore changes neither results nor exceptions.

The code invites a tidier option: read the owner once into a local and fetch the connection once per block. I am deliberately not doing that here. `GetConnexion()` is currently called on every line, and I have not checked whether it is a pure getter. Collapsing the calls would change how often it runs, and could change results if it ever returned something different between calls. I am also not replacing `as` with a direct cast, because that would turn a null-reference failure into an invalid-cast failure for a wrongly owned field. The change stays purely syntactic so it can be reviewed line by line.

The same cleanup goes into the other files, and each of those casts needs its own check. A `(bool)` around a `CompareString(...) != 0` comparison or around `IsMultiReport` is a no-op. `(bool)(!(bool)(FIsSymbole))` becomes `!FIsSymbole`, which is fine if `FIsSymbole` is a plain bool. Changing `(object)(TempSousReport) != null` to `TempSousReport != null` is only equivalent if the type defines no custom equality operator, which I still need to look at. Dropping `(TmrChampReport)` on `FmrChampListingList[vLoop]` and `vChampReportList[vLoop]` relies on those indexers already returning `TmrChampReport`, probably true given the list types, and the compiler will confirm it. The cast on `mrFiltreWhere` and the `(string)(Object)` on the XML node indexer are also only safe where the declared types already match, so each one needs a look before I simplify it.

Edge cases are the ones already described: a field with no owner, or an owner that is not a report. Both keep their existing failure mode. The branch where `GetConnexion()` is null keeps falling through to the `else` paths unchanged. The quote doubling still runs only when `DelimTexteG` equals a double quote.

Because the intent is zero behaviour change, tests should pin down current outputs rather than new ones. For a symbol field with a connection, the `vDocumentation` delimiters should equal the connection's `SyntaxeSQL` values. A formula header containing double quotes should come out with the quotes doubled and wrapped in `DelimTexteG`/`DelimTexteD`. During loading, `IsChargement` should still delegate to the source. The zone replacement should still pass the owner's connection in both the symbol and non-symbol calls. A clean build across all the touched files is the main guard for the cast removals elsewhere.